When exporting master data or documents to the mobile app goes wrong, the spool entry often gives no indication of it. If a master-data table fails to send, the entry gets no error text. An unreadable file in the letters folder throws out of the Base64 conversion instead of being reported in the normal way. Every failed export should leave a readable reason on its MobilSpool entry so that operators can see what went wrong and resend.

At present, the Stammdaten branch returns the result of ExportStammdaten directly. When it returns False, the error has only gone to the log, since Export_Tabelle only logs its errors and sends no empty table, so MobilSpool_Item's Sendefehler stays empty. I want to return True straight away on success. On failure I set a generic message that names the table and points to Error.txt, but only when c_len of the current Sendefehler is 0, so a more specific message written further down is not overwritten. The null-conditional on MobilSpool_Item is there because a spool item may not exist in this path. The existing Catch remains for real exceptions.

ConvertFileToBase64 currently lets File.ReadAllBytes throw for a missing or locked file. I plan to catch the exception and return "". I believe Exp_DokumentDatei already reports an unreadable file itself, but I still need to confirm that an empty string actually reaches that check, so that the entry still records an error. Wrapping each caller in its own try is the alternative, and it would repeat the same handling everywhere. Alongside this, the WsAndroid send methods need to return after their Catch blocks, so they do not go on and read a missing response. A test should spool a master-data table that fails and check that the Sendefehler is not empty, and it should also check that a good Auftrag still ends with Gesendet set and an empty Sendefehler.